The quick-buy panel's code is full of explicit `(long)` casts that do nothing. Each one is applied to a value that already converts to `long` on its own:

- the remaining purchase limit from `Math.Max`
- the bag item count from `GetItemNumber`
- the clamped `BuyCount`
- a price parsed with `int.Parse`

These casts make the purchase-count and currency logic harder to read and draw redundant-cast warnings. The same cleanup is going on across other UI scripts. I want them gone from this panel, with no change to what it displays or allows the player to buy.

`UIQuickBuyPanel` stores `maxCount`, `BuyCount`, `num` and `CurrencyData.price` as `long`. Each assignment into them from `Math.Max`, `GetItemNumber` or `int.Parse` wraps the source in `(long)`. In the `maxCount` lines, the cast sits outside `Math.Max(0, limitNum - buyNum)`, so the subtraction and the clamp have already run in whatever type the operands have before any widening happens. In the Sub branch, `Math.Max(b, a)` takes two `long` locals, so the cast there is plainly a no-op. The price is `int.Parse(array[1])` widened to `long`. The bag counts come from `GetItemNumber`, whose return type is probably an integer type that widens implicitly, since the assignment is meant to compile without the cast.

The cause is simply that these conversions are all implicit widenings into `long`, so the explicit casts add nothing. Dropping them leaves overload resolution and arithmetic exactly where they were:
- `Math.Max` still picks the same overload from its arguments, and the result still widens at assignment.
- Any overflow in `limitNum - buyNum` would happen before the cast either way.

I could restructure the code instead, for example by computing the limit as `long` from the start. But that would change the arithmetic type, and the goal here is purely cosmetic. So I only remove the casts and leave the expressions intact.

The edge cases are the ones the code already has:
- A `buyNum` above `limitNum` still clamps `maxCount` to 0.
- `BuyCount` still cannot go below 0 on Sub.
- The affordable count is still `num / this.curCurrency.price` in `long` integer division, unchanged.
- A malformed price string still throws from `int.Parse` as before.

Across the other scripts in this sweep, every removal needs the same check: that dropping a cast does not turn a float division into integer division, and does not change which overload is chosen. Each of those needs a look on its own, rather than assuming they are all as harmless as these.

A test should pin down that the panel behaves identically:
- With a limit below the bought count, `maxCount` is 0.
- With room left, it equals the difference.
- Sub from 0 stays at 0.
- The displayed `haveNum` matches the bag count.
- The parsed price and the resulting affordable count match for a currency definition with a known price.

The file should also compile without any new warnings.